In the MRP comparison code in CompareMrpReportHandle, several local variables have names that say nothing. There is `list` for the analyses linked to a purchase advice. There are numbered `dicSource1` through `dicSource5` for the per-source-type lookup maps. There are `item`/`item2` for nested dictionary entries. The numbering is easy to confuse with the run-1/run-2 maps (`DicSoSource1`, `DicSoSource2`, and so on), which makes the isPre logic hard to follow and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The purchase-advice sync loop looks up each advice's `Code` in `dicSupplyOrderCodeRelations`. That dictionary maps a supply order code to its analysis rows that have `ExecuteNo > 0`, ordered by ExecuteNo. On a hit, the loop passes those rows to `SyncPurchaseAdviceInfo`. The out variable is just called `list`. I want to call it `relatedAnalyses`, because that is what it is: the analyses related to this supply order.

The source resolution branches on the demand type of `first`. Sale orders use SaleOrderCode. Otherwise a non-empty WoNo is used, then a non-empty ProductOrderCode, then MinStock or StockPlan. In each branch `isPre` selects the run-1 map or the run-2 map, such as `DicSoSource1` versus `DicSoSource2`. The locals holding that selection are currently `dicSource1`, `dicSource2`, `dicSource3` and `dicSource4`. Here the digit means the branch order, while in the field names it means the run. That clash is the real readability problem: someone reading `dicSource1 = isPre ? DicSoSource1 : DicSoSource2` may think it is always run 1. I'll name them after the source type instead: `dicSoSource`, `dicWoSource`, `dicPoSource` and `dicStockSource`. The stock branch also declares an inline out variable `dicSource5`, a map keyed by DateTime that is indexed with `first.RequireDate`. `dicStockSourceByDate` describes it.

I looked at another option: collapsing the four branches into a helper that takes the two maps and a key. The stock branch has a different nesting (item, then leaf item, then date, with no order code), and that would make such a helper awkward. The task also asks for a pure rename. So I'll keep the structure and change only identifiers. The shared outer locals `dicSource`, `dicSourceItem` and `source` keep their names. `dicSource` reads fine once the numbered variants are gone, and `dicStockSourceItem` already has a good name.

In the comparison loop, `advices1` is a dictionary keyed by an outer key whose values are grouped by `CreateItemKey(ItemId, ItemExtProp)`. The outer key is probably the sale order code; I'll check the key selector above the loop before I commit to `saleOrderGroup`. The inner entry becomes `itemGroup`. `dic2`, `list1` and `list2` stay as they are, since they pair clearly with advices1 and advices2 and renaming them would widen the change without much gain.

Edge cases: I have to make sure no new name collides with an existing local or field in the same method scope. The stock branch's inline out variables are scoped to the stock branch's block, so `dicStockSourceByDate` must not clash with anything else declared in that block. I also need to check that `relatedAnalyses` doesn't shadow a field. Every use of each old name must be updated, including the `TryGetValue` calls and `dicStockSourceByDate.TryGetValue(first.RequireDate, out source)`.

This is purely local, so nothing outside the method bodies has to change. No test should need to change. The existing comparison tests, if present, should still pass and pin down two things. First, isPre still selects the run-1 maps when true and the run-2 maps when false, for every source type. Second, advices missing from `dicSupplyOrderCodeRelations` are still skipped. A compile plus those tests is enough to confirm nothing moved.